The options window does not work as a settings editor. When it opens, the combos and the database list are not filled, and the operation mode (local or remote) and POS type (sucursal or franquicia) do not show what is stored. Changing those options has no effect, and OK does not persist anything. The First Data component browse button and the load-keys button do nothing. There is also no sign that the Bancomer pin pad keys have not been loaded yet. The dialog should show, edit and save these settings, so that terminals can be set up without editing config by hand.

Right now the control-events region of frmOptions has handlers such as cmdReportPath_Click, but nothing runs when the form loads. Nothing reacts to the four radio buttons, to btnOK, to cmdFirstDataComponent or to cmdLoadKeys. So the form opens with whatever the designer left in it, and every choice the user makes is lost. The fix is to add the missing handlers rather than restructure the form.

On load I want to fill the lists and then mirror My.Settings onto the controls. I plan to call LoadCombos and GetDatabaseList, which I expect are helpers elsewhere in this class. I still need to confirm that, and that they don't depend on anything set later. optLocal gets checked when OperationMode is Local, and optRemoto gets the opposite, so exactly one is always on. For PosType I set optSucursal and optFranquicia each from its own comparison instead of negating one. That way an unexpected stored value leaves both unchecked rather than quietly picking franquicia. lblKeysNoLoaded is visible only while BancomerKeysLoaded is false.

For the radio buttons I write straight to My.Settings in each CheckedChanged handler, guarded by "If x.Checked". Otherwise the handler of the button being unchecked would fire too and overwrite the value. These handlers also fire during load when I assign Checked, but they only write back the value just read, so that is harmless. The cost of editing settings live is that Cancel won't undo a mode change in memory. It is only persisted by My.Settings.Save in btnOK_Click, which also calls SaveDatabase for the local-mode database and sets DialogResult to OK. I should check whether the cancel path or the caller reloads settings, because otherwise an unsaved change stays in effect for the session.

The First Data button just shows FirstDataDialog and, on OK, copies FileName into txtFDSComp. I assume the dialog component is already on the form; that needs checking.

For loading keys I want to reuse BancomerIntegration the same way the sales list does, not invent a separate path. If SendRequest succeeds, I set BancomerKeysLoaded and hide the label. Otherwise I show bancomer.Message through ControlApp.ControlApplication.BallonMsg as a warning. SaveRequest runs in both cases, so the attempt is recorded whatever the outcome. Everything sits in a Try. An exception shows an error balloon, in Spanish to match the rest of the UI, with the exception message appended. Note that the flag is changed in memory here and only saved to disk when OK is pressed.

Tests, mostly manual for a WinForms dialog, should cover these points. Opening with each OperationMode and PosType value must show the matching radio. The label must be visible only when keys are not loaded. Switching options and pressing OK must persist them across restarts. Picking a file must fill txtFDSComp, and cancelling the file dialog must leave it unchanged. A failed key load must show the warning, keep the label, and still save the request. A successful load must hide the label.